The private enum that tells this searcher's SearchIndex which group of index fields to query has an unreadable name, so every call site and every branch that picks a field set is hard to follow. The search passes run in a fixed order, each with a different scope, and a reader cannot tell from the type name what the value means. I want this type to have a name that says it is the field scope for a search, and every use in this file to follow it. Matching and ranking must stay exactly as they are now.

SearchIndex takes a scope argument typed as a private enum nested in the partial searcher class. The name of that enum is unclear. The method compares scope against members of the enum to pick the array of fields handed to the standard parser, whose DefaultOperator is set to OR. The calling method runs SearchIndex up to three times. Each pass passes a different enum member and uses its own ref ScoreDoc, and the later passes lower top by result.Count. Between passes it checks cancellationTokenSource. Because the type name tells the reader nothing, it is hard to see that these values only choose which fields are searched.

The enum has been renamed to SearchFieldScope in its declaring file, the other part of this partial class. This file still spells the old name in the SearchIndex parameter type, in the three call sites, and in the if/else-if chain that chooses fields. It will no longer compile until those references follow the new name. Other files in the same effort also give clearer names to related types, such as the search outcome type, the calendar event kind, and the comparer. This file only needs the enum rename.

I considered adding a using alias so this file could keep its current text, or just leaving a comment on the enum. Both would leave the unclear name in the branches, which is exactly where a reader needs to know what scope means. A direct rename keeps one name across both halves of the partial class, and since the enum is private it does not affect any caller outside the class. I keep the member names unchanged. Renaming them is a separate step and would widen the change.

Edge cases: the rename has to be purely mechanical. Each call site must keep the same member it has now. The first pass uses the member compared in the second branch of the chain, the second pass the third branch, and the third pass the fourth. The first branch's member is never passed by this caller, and that stays so. Any branch after the ones I touch, such as a final else or the default-valued first member, keeps its behaviour. The classicOnly default and the early check on the boolean field at the top of SearchIndex stay untouched. I should also search the rest of the class, probably other partial files, for any remaining use of the old name.

Beyond this file, nothing needs to change, because the enum is private to the class. The build itself is the main check: if any old reference remains, compilation fails.

A test should pin behaviour, not names. Running the staged search with a fixed index and query should return the same documents in the same order as before. The number of passes that run should stay the same, with the later passes asked only for what is still needed after the earlier results. Each pass should still query the same field set for its scope. A cancelled token source should still return the partial result list early.